Several level test classes each keep their own private copies of the same helpers: running frames for a span of game time until a condition holds, steering the boat while holding a key, and a short dynamite throw from the HUD's weapon button. The copies have drifted apart in signature and doc wording, and some tests still spell out the frame loops and button presses inline. One shared, consistent set of helpers is wanted, so level tests read alike and stay easy to maintain.

Today ObstacleTests has its own Steer (always right), Wait and Throw. TutorialLevelTests has a Steer taking a bool right, called with right: false just to let time pass, plus its own Throw. LevelPartsTests has a Steer taking a KeyCode, and sends OnPress true and false to ButtonWeapon by hand. Some tests also write raw loops of the form "for frame < 60 * 5 && condition, Engine.Frame()". All of these share one idea: run up to seconds * 60 frames, stopping early when done returns true. The shared scene helper class, LevelScenes, which already has Register and the Play loop, is the natural home, and the test files pull it in with using static.

I put Wait there as the single frame loop. Steer sets the key, calls Wait, then releases the key, defaulting to RightArrow but taking a KeyCode as the LevelParts version did. I keep the key form rather than the bool one, because "not steering" is clearer as a call to Wait. Throw sends the two OnPress messages with RequireReceiver, so a button with no OnPress receiver still fails loudly. Call sites must keep their exact stop conditions. The slowest-speed loop stops at x >= 8, the negation of "continue while x < 8". The health and shooter waits become done predicates. The docs note that the time is unscaled while the level is paused, since the tutorial's popup waits depend on that. The existing assertions should still pass unchanged.